The custom buttons leak GDI brush handles. Every repaint of a button's caption creates a new brush that is never released. On forms that repaint often or live a long time, GDI resources pile up. Caption drawing should release what it allocates, with no visible change to how buttons look.

Right now the caption paint path calls e.Graphics.DrawString with a brush built inline: new SolidBrush(CaptionColorActive) when IsActive is set, otherwise new SolidBrush(CaptionColor). Nothing ever disposes it, so each paint leaves an unmanaged GDI object waiting on the finalizer. Under frequent invalidation, such as hover or active toggling, that can build up toward the per-process GDI handle limit. The fix is to pick the colour first, create one SolidBrush from it, and wrap the DrawString call in a using block.

The ternary moves to the colour argument, so which colour is used is exactly the same: IsActive alone decides it, even when the button is disabled, as the comment says. Position is unchanged too, centred and nudged one pixel down. Caching a brush per control would also work, but then it would have to be refreshed whenever CaptionColor or CaptionColorActive changes and disposed with the control. A per-paint using block avoids all that.

The same pattern appears in another button class, so I'm fixing it there in the same way. The remaining button types probably need a look for similar inline brushes or pens. A test should check that the caption still renders in the right colour for both values of IsActive, and that repeated repaints don't grow the process's GDI object count.